The startup class of the LiveUpdate launcher is hard to read because several local and static names mislead or say nothing. The single-instance check stores the mutex's "created new" result in a variable named as if it meant "already occupied", so the condition reads backwards from what it does. The update worker thread is a bare `t`, the version strings carry an unexplained `ll` prefix, and the process start info is called `di`. I want these names to say what they hold, with no change in behaviour, so the next person reading or fixing this code is not misled.

Right now `Main` builds a named mutex, "Global\\Selriren.LiveUpdate.Start", and passes an out boolean called `bAlreadyOccupied`. That out parameter of the Mutex constructor is true when this call created the mutex. So the test `if (!bAlreadyOccupied) return 0;` really means "if we did not create it, another instance is running, so exit". The logic is right, but the name claims the opposite. That is the worst naming in the file, because someone "fixing" the apparent inversion would break the single-instance guard. Renaming it `createdNew` matches the framework's own parameter name, and then `if (!createdNew) return 0;` reads correctly as written.

The other names are less dangerous but still unclear. The static field `t` holds the worker thread started in `StartAndWaitUpdateThread`. That method aborts and joins it in two places: when the progress dialog returns Cancel, and in the catch block before rethrowing. I'll call it `updateThread` so those abort/join sites read plainly. The `ll` prefix on `llVersionAtServer` and `llVersionAtClient` is unclear and adds nothing, since both are plain strings from `GetVersionAtServer` and `GetVersionAtClient`. They become `versionAtServer` and `versionAtClient`. In the launch method, `di` is a `ProcessStartInfo`, so I'll name it `processStartInfo`.

I'm renaming rather than, say, flipping the condition and keeping a different boolean, because the goal is zero behavioural change. Keeping the structure and using the framework's terminology is the least surprising option. `updateThread` is a protected static field, so I should check whether anything derives from `main` or refers to `t` by name. The change only covers this file, but protected members can be reached from subclasses elsewhere, and that still needs a quick look. Everything else here is a local, so it is self-contained. I'm deliberately leaving the "Vershion files differ!" trace text and the use of `Thread.Abort` as they are. This is a naming pass only.

No test should change outcome. The useful checks are both branches of the single-instance guard: a second launch while the first has the named mutex open still returns 0 immediately, and a first launch proceeds to the version comparison. Beyond that, cancelling the progress dialog should still abort and join the worker thread.